When a service execution fails, the configured failure action is applied the wrong way round: the activity re-executes exactly when it should give up, and vice versa. The failure condition also cannot see the failure exception while it decides. Failures should be handled as configured.

Right now the handler stores the result of EvaluateFailureAction(context) in doRetry and re-executes when it is true. When it is false, it calls Cleanup and only then puts a ServiceExecutionFailureException into FailureAction.UserData[typeof(Exception)]. So a condition that inspects that exception sees nothing during evaluation, and the evaluation result is read with the wrong polarity. The retry path also calls Execute(context) without Cleanup, so the queue and runner from the failed attempt are probably still registered when the new attempt starts.

I will store the exception in UserData before evaluating, and retry only when the evaluation returns false. Cleanup moves into the retry branch, ahead of Execute, and the final-failure branch no longer calls Cleanup, which still needs a look. The method still returns the evaluation result, so callers keep the same meaning. Tests should cover both outcomes: evaluation true gives no re-execution, and false gives one cleanup followed by one execution. They should also check that the condition sees the exception during evaluation.